The route-summary form announces its counts aloud (shipments transmitted, pickups transmitted, urban routes finished, remaining packages), but it reaches the speech engine through the generic Commons tools instead of the application's own shared services. Speech on this form should go through the same application-level entry point the rest of the FACT application is meant to use, so that it follows the app's own speech setup. The spoken wording, the label updates and the rule that each "not transmitted / not finished" event fires only for a pending count above zero must all stay as they are.

Today the form imports Beltatra.Commons.Tools under the alias u, and after filling each pair of labels it calls u.tts.Leer with a sentence such as "Transmitido envíos X de Y." There are four of these: shipments, pickups, urban routes and distribution. Each is followed by a check of TransmitidosNo > 0 that raises AlEnviosNOTransmitidos, AlRecogidasNOTransmitidos, AlUrbanosNOTerminados or AlDistribucionNOTerminados. So a count of exactly zero raises nothing, and the event comes after the sentence has been queued.

The problem is where the speech comes from. Going to Commons.Tools directly ties this form to a library-wide static rather than to whatever the FACT application has set up as its shared services. I want the form to use the application's holder, Beltatra.FACT.u, and to reach the speech object through its c member. That member is probably the app's common context. I still need to confirm that Beltatra.FACT.u exists with c exposing a tts that has a Leer(string) method.

I'll keep the alias name u and only point it at Beltatra.FACT.u. Then every call changes in a uniform way from u.tts.Leer to u.c.tts.Leer. Renaming the alias, or adding a second using next to the old one, would mean touching more lines. Keeping both would also leave two paths to speech in one file. The other option is to leave Commons.Tools and wrap it, but that would keep the dependency this change is meant to remove. Other members this file may take from the old alias need checking, because after the switch any remaining u.something has to resolve on Beltatra.FACT.u. Other forms that still alias Commons.Tools should probably be checked for the same pattern.

The strings, label assignments, the > 0 conditions and the order of speech before event all stay unchanged. A test should pin down a few things. Each of the four sentences has to reach the application's speech object with the same text, so the interpolation of TransmitidosSi and Total is intact. Each event must fire when its TransmitidosNo is 1 or more and must not fire when it is 0. The speech call must come before the event in each block.